Across the codebase, many methods and property getters store a value in a local variable only to return it on the very next line. In the vendor-name getters of this class there are five copies of that pattern. It adds noise and makes the code longer to read. The goal is to tidy these spots so each one returns its result directly, with no change in behaviour.

Each of the five vendor-name getters, one for each of mItemPriceID1 through mItemPriceID5, does the same thing. It reads VENDOR_ID from the RESPONSE row, looks up the name in UNIT through GetStringProperty, puts that into a local string s, and returns s. The local does nothing. I want to return the GetStringProperty call directly and keep the iVendorID local, because it names the intermediate ID and keeps the lookup readable. The same cleanup applies to the matching spots in other files: ExecuteScalar results, the TotalDays value, a formatted message, and a switch that copied FuncID into num first. I could also fold the five near-identical getters into one shared helper that takes the price ID. That changes the structure more than a simple tidy-up should, so I'm leaving it for later.

Behaviour must stay exactly the same. The column name passed in is still "NAME " with its trailing space. I'm not touching it here, but whether that space is intended probably deserves a separate look. Exceptions and null returns pass through unchanged, because the local never guarded anything. Nothing else in the class needs to change. A test would check that each of the five getters still returns the UNIT name for its response's VENDOR_ID, including whatever GetStringProperty gives back when no row matches.